The comments in this part of `MainWindowViewModel` point readers to design documents by file path, for example `docs/plans/first-value-gate.md`, `settings.md`, `reminders.md` and `daemon.md`. Those references are hard to follow from the code, and they go stale whenever documents are renamed or reorganised. I want these comments to stand on their own: each should still explain its reasoning, but with no document paths or section numbers. The sibling partial file of the same view-model has the same problem and should be cleaned up at the same time. Behaviour must not change.

Right now a long run of comments in this partial class cites design documents inline. `PreparingFirstValueAccess` and `FirstValueWritePathReady` both begin with "docs/plans/first-value-gate.md —", and the first also ends with "(empty-state.md §7 access preparing)". `RefreshEntitlementSessionAsync` starts with "docs/move-all-tasks-error.md (Fixed):". Its body leans on before-truth.md and entitlement-truth.md. `RetryAccessRefreshAsync` and `RaiseFirstValueReadiness` cite the first-value-gate plan again. Further down, the head notifications and reminders getters name firsttime-consent-panels.md, the panel release comment cites daemon.md, `TrackReminderEvent` cites reminders.md, and `SetShowInboxToast` and `NoteAccountLoaded` cite settings.md.

The problem is that these citations tie source comments to a document tree that has its own life. A path that moves or gets renamed leaves a dead pointer. A reader in the editor can't act on "§7" or "(Fixed)" without leaving the code. Most of these comments already say what matters in their own words, so the citation adds little except the dependency.

I'll remove the citation and keep the substance. I could swap the bare paths for links or a central index, but that only moves the same coupling somewhere else. Each removal still needs a careful read, because some citations are woven into the grammar. "Truth of this computer's seating (before-truth.md)" becomes "Truth of this computer's seating". "(one settlement, docs/plans/entitlement-truth.md)" becomes "(one settlement)", and I'll split the following sentence onto its own line so it reads cleanly. "(supervised handlers, per daemon.md Application lifecycle)" becomes "(supervised handlers)", with the rest of the clause reflowed. "(reminders.md privacy)" can simply go, because "No reminder text or account identity rides this" already states the privacy rule. Where the dropped prefix began a sentence, I'll capitalise the new first word: "True while…", "The window's…", "Called after…", "The page reads…".

Two removals lose a bit of context, and I accept that. The "§7 access preparing" note only restated what the comment already says: the empty page disables its write gesture and shows it is preparing. The "(Fixed)" tag on the entitlement refresh was a status marker about the document, not a fact about the code. Nothing in the wording about when the method is a no-op (signed out or anonymous) or about what the true and false results mean should change, since that is the part a maintainer actually relies on.

The same cleanup belongs in the other partial file of `MainWindowViewModel`. It cites first-value-gate.md, session-auth.md, route-decisions.md, time-trial.md, shared-state.md and two hardening plan files in the comments around `PrepareFirstValueAccessAsync` and the unresolved-access branch. Doing both files together avoids half-converted conventions inside one class. It's probably worth searching the rest of the project for the same pattern too, though whether other files need touching still needs a look.

Every edit here is inside a comment, so no runtime behaviour should change, and there isn't a meaningful unit test to write. The checks that matter are these: the project still builds without warnings, existing tests still pass unchanged, and a text search over these files finds no remaining `.md` references in comments. Rereading each edited comment end to end is the real verification: each should be a complete, grammatical sentence that still explains why the code does what it does.